The invite and messaging methods in DoubleBLL (SubmitInvite, CancelInvite, ApplyInvite, SendMsg and SendRoleName) crash with a NullReferenceException whenever the API call gives back no response. This happens, for example, when the request fails. Callers expect these methods to return an empty string on success and a readable error message otherwise, as the other BLL classes already do. A missing response should count as a failure and produce the method's usual fallback text instead of an exception. The class summary should then describe that behaviour rather than the current caveat.

Each of these five methods calls the matching DoubleAPI function and reads res.status right away. A null res therefore throws before the method can return anything. The class comment even calls this out as a difference from the other BLL classes. The return contract is already clear: an empty string means success, and anything else is the server's message. When that message is empty, the method falls back to a fixed text through StringHelper.GetValue. The fallback is "发起邀请失败" for the three invite methods, "发送消息失败" for SendMsg and "发送角色名称失败" for SendRoleName.

I want a null response to go down the failure branch. So each condition becomes res == null || res.status != 0, and the message is read as res?.message. When res is null, GetValue then gets a null value and returns the fallback. That relies on GetValue treating null as empty, which the true flag probably does; I should still check that helper. I could make DoubleAPI return a non-null default object instead, but that would be a change on the API side, and it could affect other callers. Wrapping each call in a try/catch would also work, but it would hide real errors. Guarding at the BLL layer matches how the comment describes the other classes.

CancelInvite keeps the same fallback text as SubmitInvite, as its comment says; I am not changing wording here. The class summary needs rewriting so it says that success returns an empty string, and that failure returns the server message or the fixed text, including when no response came. I should also look at the other methods in the file that are not part of this fix, to see whether any of them dereference res without a check.

Tests should stub DoubleAPI for each method and check four cases. A null response should return the method's fallback text. A non-zero status with an empty message should return the same fallback. A non-zero status with a message should return that message. A status of 0 should return string.Empty.